Disposing an Outlook event provider such as InspectorEvents_10_EventProvider leaves every sink it advised still connected, so handlers keep firing after Dispose. Dispose should detach all remaining subscriptions at once, and a later add_ should connect afresh and work normally.

Right now each provider's Dispose only calls GC.SuppressFinalize. Nothing unadvises the sink helpers that add_ registered on m_ConnectionPoint. A caller who disposes without first pairing every add_ with a remove_ leaves the connection point holding live sinks, and events still reach the delegates. The fix I want is per-provider teardown. While holding the provider lock, walk m_aEventSinkHelpers, unadvise each cookie, then set m_ConnectionPoint and m_aEventSinkHelpers to null. That matches the reset the last remove_ already does, so the next add_ sees a null connection point and runs Init again. If the connection point is already null, the teardown has nothing to do, so calling Dispose twice or disposing an unused provider is harmless. The same routine has to go into every provider class: InspectorEvents_10, _DInspectorEvents, InspectorEvents and ResultsEvents.

The sample program should also dispose its providers after the remove_ calls. For the test, I attach two handlers (Activate and Close) and dispose. Firing both events must then report zero sinks reached, and the counter must stay at zero. Finally, after a fresh add_Activate, one fire should increment the counter once, which proves the Init path is reached again.